When the server socket dies, the client only reports a generic disconnect, as if the connection had been closed on purpose. A dropped connection should be reported as lost, so the player gets the bad-connection message offering a reboot that logs in again.

In the ping/pong check, when `IsConnected` is false or more than twice `_requestTimeOut` passes without a pong, the code calls `MessageManager.Instance.ConnectionStatusChanged(Disconnected)`, calls `CloseConnection()`, and returns. Nothing tells the event listeners that the socket itself died. Those listeners handle `ConnectionWasLost` in a switch, so that path never runs for a dropped socket. I want to keep the timeout case as it is and treat only a dead socket (`!curentIsConnected`) as a loss. After `CloseConnection()` I raise `OnChanged` with `ConnectionWasLost`. I do it after closing, so listeners see a connection that is already torn down. The listener should report `ConnectionStatusEnum.Lost` rather than `Disconnected`. That probably lets the UI tell the two cases apart.

Both statuses are still sent on a dead socket: `Disconnected` first, then `Lost` from the event. Any code that reacts to `Disconnected` still needs a look, so it doesn't show the no-connection popup as well. The test should drop the server connections and wait for `Lost`. It should then check that `IsConnected` is false and that the bad-internet message with Reboot appears. After the reboot, it should check that login succeeds and no `PopupNoConnection` is left.